Several test classes that need a throw-away data profile each set it up on their own. Each one creates a temp folder, points the stress data-directory override at it, puts the previous value back on dispose, and carries its own in-memory key store. The copies have drifted: one test class reaches into another test class for its key store. I want a single shared way to get a disposable profile and a database service on it, used by the data-query, database and notification-badge tests. Behaviour of the tests should not change, and the duplication should go.

Today DatabaseServiceQueriesTests builds its own temp root under the system temp path, saves the previous value of StressProfile.DataDirEnvVar, sets the variable in its constructor, and restores it and deletes the folder in Dispose. It creates each DatabaseService by hand from a private MemoryKeyStore and a new DataProfilePaths. DatabaseServiceTests and NotificationBadgeTests repeat the same pattern, and the badge test borrows DatabaseServiceTests.MemoryKeyStore across namespaces. The audit tests already have a helper, AuditChainProfile, that does the same setup with a store that serves as both ISecureKeyStore and IStrictSecretStore. So the pattern exists in several copies.

I'll rename and move AuditChainProfile into the test root namespace as TestProfile. I'll expose Root, a public Values dictionary on MemorySecretStore (the unreadable-key test seeds a key through it), and a Database(keys) method that builds a DatabaseService without the audit chain. Build() then goes through Database(). Generalizing that helper is better than keeping another copy in the data tests, because the audit version already matches how MauiProgram wires the secret store. In this file the constructor and Dispose shrink to a single TestProfile field, and Dispose forwards to it. The private MemoryKeyStore and the Stress using go.

Things to watch: the classes must stay in the "ProfileEnvironment" collection, since the override is a process-wide environment variable. Anything that used AuditChainProfile or DatabaseServiceTests.MemoryKeyStore needs updating. The temp folder prefix changes to a shared "test" name, which matters only for cleanup. The existing tests should pin the behaviour down: the product full-text lookup and the transaction page, count and dashboard reads should still pass against a database under the profile root.